In QuerySystemTime, the variable that holds the current thread handle is named oldMask. That makes it look like an affinity mask, and it is easy to mix up with previousMask. The naming should say what each value really is, so the pin-and-restore logic is easy to read and to maintain. The behaviour stays the same.

QuerySystemTime calls GetCurrentThread, stores the result in oldMask, and passes it to SetThreadAffinityMask with a mask of 1, which pins the thread to the first processor. It then reads QueryPerformanceFrequency and QueryPerformanceCounter and converts the counter to microseconds. Finally it calls SetThreadAffinityMask again with the same handle and previousMask to restore the old affinity. The value named oldMask is a thread handle, not a mask. The real old mask is previousMask. A reader could easily think the restore call passes the wrong argument.

I'm renaming it to currentThread in all three places it is used. A pure rename keeps the behaviour exactly the same. I'm not touching the microsecond arithmetic or the restore logic. Any other changes in the project are separate from this rename. No new test is needed. At most, an existing check that the returned time increases should still pass.